The cashier's main screen has two gaps. First, cashiers count the cash in the drawer by hand and need a quick way to total banknotes and coins by denomination. This should open from the main menu and from a fast key. Second, the rotating lines from Message.sys, held by MessageHolder, never appear on the main form. One line should show at the bottom of the main form and stay current as the message rotates. The message file must also be found the same way whether the app runs normally or under the UI tests.

MainForm builds its menu from AddEntry calls, each tied to a FastKeys value. It fills the top panel with the cashier label and puts nothing in bottomPanel. MessageHolder already picks a line from Message.sys, and its comment says the line changes every five minutes. Nothing reads it on the main screen, though. For the calculator I'm adding one more AddEntry, "Калькулятор наличных", bound to a new FastKeys.ShowCashCalculator. It opens CashCalculatorForm through ChildShow(ChildInfo), the same way other child forms are shown. The form itself and the new key value live in other files.

For the message, I'm adding a label docked to fill bottomPanel and setting its text once from MessageHolder.Message. I considered having MessageHolder raise an event when the line changes. That would change its static design, though, and reading the property on a timer is simpler. A WinForms Timer at 60000 ms re-reads the property, so the label lags the real change by at most a minute. The timer ticks on the UI thread, so no marshalling is needed. It has no container, so I dispose it when the form is disposed.

MessageHolder builds its path from Application.StartupPath. Under the test runner that probably points at the runner's executable, not our output folder. I'm switching it to AppDomain.CurrentDomain.BaseDirectory. The tests should check two things. One is that bottomPanel's first control shows a line from Message.sys read as cp1251. The other is that the calculator opens from the main form's fast key, sums the rows, clears after a confirmation message, and closes back to MainForm on Escape.